The toolbar buttons on the password items form, and on the user access form, have generic names like buttonItem1 through buttonItem6. That makes the code and UI tests hard to read, because a test must press "buttonItem4" to copy. Give each button a name that says what it does.

In this form the field declarations list six ButtonItem fields named buttonItem1 to buttonItem6. The designer code shows what each one is wired to, in toolbar order: buttonItem1 is Add, buttonItem2 is Edit, buttonItem3 is Delete, and so on. Nothing but the designer wiring tells you which is which. I will rename each field to match its action: addButton, editButton, deleteButton, copyButton, helpButton and closeButton. The user form has the same problem with a different numbering; there, buttonItem1 is Help. That is why I map every name from the button's text and handler and never from its number.

Because the fields are private, the renames must happen in step with InitializeComponent. That covers the creation, the Items.AddRange order and the Text and Activate wiring. The UI tests press buttons by field name through Ui.Press, so those string literals must change too. A test that adds, edits, copies and deletes items should still pass. It proves the copy button is copyButton and the copy result still reaches the clipboard. Any other code that looks up these names by string probably needs a search as well.